Across the interop handle and wrapper classes, every `GC.KeepAlive` call casts `this` to `object` before passing it. The cast adds nothing and makes the code noisy. These calls should be simplified everywhere without changing any lifetime behaviour, so the wrappers are easier to read and maintain.

In `WrappingHandle` and its sibling wrappers, the keep-alive calls look like `GC.KeepAlive((object) this)`. They appear in finally blocks, at the ends of setters and event accessors, and at the end of `Dispose`. `GC.KeepAlive` already takes an `object`, and a reference type converts to it implicitly. The explicit cast therefore does nothing, and removing it leaves the same call with the same effect. The object stays reachable until that point, so a finalizer cannot free the native record partway through a call. No edge case changes, because the argument and the timing stay the same.

I am deliberately leaving `GC.SuppressFinalize((object) this)` and the `Delegate` casts in the event accessors alone. That keeps the edit narrow and easy to review. The same mechanical change has to happen in every handle and view-model file that uses the pattern. A build should confirm it. Existing dispose and finalizer tests should behave exactly as before.